The table expression engine is not usable yet. Expressions such as "$a-$b-$c" or "$a/$b*$c" group to the right, subtraction and division get their operands swapped, and an operator is never consumed during evaluation. An expression that names the same variable twice throws on parsing, and a second parse can behave differently from the first. A function call followed by an operator, such as "$F_SumTable($a,$b)*$c", does not parse reliably. Expressions over tables need to evaluate correctly, following normal precedence and left associativity, so the data expression service can compute derived tables from named source tables.

I'm tracing how an expression goes from text to result. ParseText builds a VariantManager entry for every variant name with Items.Add. Two uses of one name, as in "$a+$a", hit a duplicate key. I'll add a name only when it is not already present. Everything else in the parse has to be fixed at its own point.

The scanner's state objects live in a static ParseState array shared by every parse. Those objects carry fields such as pos and bBlock, so whatever a previous expression left behind leaks into the next one. I could add a reset method to each state, but building a fresh array at the start of each parse is simpler and cannot miss a field. In FunctionState.TurnNext, the "function just closed" check (bBlock && pos == 0) currently runs after the switch on the current character. That switch can still change bBlock or pos. The check should look at the state the previous character left, which is the closing parenthesis, so I'll return to state 0 first, before the switch runs.

The shunting-yard step pushes the incoming operator when it has a larger OperatorLevel than the stacked one. Otherwise it pops, but the loop runs only while the incoming level is strictly smaller. For equal levels it pops nothing, which makes operators of one level right-associative. The loop must pop while the level is less than or equal, and I'll fix the comment to match. At the end, items is the vars stack as it stands, so the last postfix item sits on top. Evaluation reads from the top, so I'll hand it a reversed copy and the first postfix item comes out first.

Evaluation has two faults. It pops x before y, which swaps the operands of "-" and "/". It also switches on Peek, so the operator is never removed from ExpressionItems. I'll pop y (the right operand) first, then x, and Pop the operator. Other pieces still need a look: VariantManager.GetByVariantName should return a VariantResult wrapping the stored table, or null for an unknown name, and InitializeAllVariants should clear values but keep names. DataExpressionService can then resolve paths to tables and return the parse Result.

Tests should pin down these behaviours. "$a + $b * $c" with row-wise values gives 31 and 402. "$a-$b-$c" on 10, 3, 2 gives 5, and "$a/$b*$c" on 10, 8, 2 gives 2.5. $F_SumTable and $F_AddDigit work alone and inside a larger expression, so "$F_SumTable($a,$b)*$c" gives 40. An expression whose variable has no table yields a null Result, and an unknown variant name gives null from GetByVariantName.